The emotion pointer in EmotionProgress misbehaves when its value changes again while a previous move is still animating. The old tween keeps running and fights the new one, so the pointer can stop at the wrong spot. In some paths, such as a stale completion, the recorded emotion value can also end up out of date. The pointer should always end at the latest requested value.

Today each place that moves `pointer` either snaps its position to `m_pointerList[value]` or starts a `DOMoveY` toward a list entry. No running tween is stopped first. If an earlier `DOMoveY` is still in flight, it keeps writing Y after a snap, or competes with the newer tween. In the paths that set `m_curEmotionValue = rnd1` inside `OnComplete`, a stale completion can still fire. The fix is to call `pointer.transform.DOKill()` right before every snap and every new `DOMoveY`. I prefer this over tracking a stored tween handle because `DOMoveY` already targets the transform, so killing by target catches every tween on it. The other UI controllers are getting the same "kill the running tween first" treatment for their progress bars.

One thing to note: `DOKill()` by default does not run `OnComplete`. A killed move whose callback was going to update `m_curEmotionValue` simply won't, and only the newest move's callback sets the value. That is the intent, but callers that rely on the value changing mid-flight still need a look. A test should start a move, immediately request a different value or snap, and assert that the pointer ends at the last target with `m_curEmotionValue` matching it.